Several methods on the icon and image classes carry misspellings: `GetPallete`, `GetIdex` and `SelectPallete`. The CRC check also uses an unclear local name, `suppost`. Every place the form loads an icon repeats these spellings, and the title lookup wraps `comboBox1.SelectedText` in a `Convert.ToString` call it does not need. This makes the code harder to read and search. I want the names spelled correctly and the call sites tidied, while behaviour stays exactly the same: the same icon, palette, title slot and CRC result for any ROM and language selection.

The form has several handlers that build an `NdsIcon`, set `NdsFile` from `RomFile.Text`, and then call `GetBounds`, `GetPallete`, `GetTile` and `GetIcon`. They fill the title box through `GetTitle(GetIdex(Convert.ToString(comboBox1.SelectedText)))`. On the icon class, `GetIdex` maps a language tag to a title slot, falling back to 2 for unknown tags. `GetPallete` reads the palette from the file. In `CheckHeaderCRC`, the stored header CRC is held in a variable called `suppost`. The image conversion code has a private `SelectPallete` that picks the matching palette index for each pixel. None of these names say what they mean cleanly, and searching for "palette" misses them.

I am renaming them to `GetPalette`, `GetIndex` and `SelectPalette`, and calling the local `stored`, which pairs with `calculated`. `GetPalette` and `GetIndex` are public, so any caller outside this form breaks at compile time. I still need to search the whole project for the old spellings, including doc comments such as the one on `GetIcon` that names the palette method. I could keep the old names as forwarding aliases, but for a small internal tool that keeps the misspellings alive. A clean rename that the compiler enforces is simpler.

At the call sites I am dropping `Convert.ToString` around `comboBox1.SelectedText`. `SelectedText` is already a string, so the call resolves to the string overload, which hands back its argument unchanged, null included. Removing it cannot change what `GetIndex` receives. The `TrimEnd` on the title in the two load paths stays as it is. The second handler, which builds an icon without setting `NdsFile`, keeps its existing call order apart from the rename.

Nothing here should change behaviour, so a test should pin down equivalence. It should check that `GetIndex` returns the same slot for each known language tag and 2 for an unrecognised one. It should check that `CheckHeaderCRC` still returns true for a ROM with a valid header CRC and false for one where the stored value is altered. Finally, loading a sample ROM through `GetBounds`, `GetPalette`, `GetTile` and `GetIcon` should produce the same bitmap and title text as before. The image-to-palette conversion should also map a colour with no match to index 0, as its comment states.